In the chat pane, the multi-line text labels do not size themselves reliably. Message bubbles in the chat, the greeting on the home view, and the descriptions on the feature cards use auto-sizing with a maximum width to wrap their text. The resulting wrapping and height are unreliable, so long text can be cut off or overlap the next item. Each label should wrap to the available width and grow tall enough to show all of its text, and shorter messages should stay narrow.

Right now `Add` builds each chat message as a `Label` with `AutoSize = true`. The relayout pass then sets `MaximumSize` to the width with a height of 0, minus 30 for every kind except `Step`. After that it positions each control and stacks them using `c.Height`. The home view does the same for its greeting, and the feature cards do it for their description text. This relies on an auto-sized label honouring a width cap and reporting a wrapped height before we read `Height` to place the next control. That is where the layout goes wrong, probably around padding and the timing of the size update. I'd rather not pile more tweaks onto `MaximumSize`.

My plan is to drop `AutoSize` on these labels and size them explicitly. A small static `Wrap(Label, width)` on `ChatView` will measure the text with `TextRenderer.MeasureText` and `TextFormatFlags.WordBreak`, using the width minus the label's horizontal padding. It will then set `Size` to the measured width plus padding, plus 2 pixels of slack, capped at `width`, and the measured height plus vertical padding. Because the width is taken from the measurement, short bubbles stay narrow. That matters because user messages are right-aligned using `c.Width`. `HomeView` needs its greeting and the `Feature` text label switched to call `ChatView.Wrap`. The feature title keeps `AutoSize`, since it stays on a single line. A test should check that long text yields a label no wider than the limit and taller than one line, and that short text keeps its natural width.